The monitoring code hard-codes magic numbers. The measure flush gets command priority 3, and the server result codes 0 and 1 are matched directly in the switch. Readers cannot tell what these values mean. They should be expressed through named constants so the intent is clear and stays in sync with their definitions.

Right now the flush method builds a DO_MEASURE command and sets command.priority to the literal 3, and the comment says "Priority 3" makes it sort after lower-priority commands. Further down, the result switch handles case 0, which forgets the bean in managedObjects and lastData, and case 1, which also puts the bean on the skip list. Both numbers are bare. A reader has to trust the comments, and nothing ties them to wherever priorities and result codes are defined. The same cleanup is happening in the imsapi client, where literal 0 returns become RES_OK.

I'll use the HIGH value of CommandPriority, cast to int because priority is an int field, and IMonitoringConstants.RESULT_BEAN_NOT_REGISTERED and RESULT_SKIP_BEAN for the cases. I'll reword the comment so it refers to HIGH. Behaviour should stay identical, but only if HIGH equals 3 and those result constants equal 0 and 1. That still needs a check against their definitions. Both constants also have to be compile-time constants, or C# won't accept them as case labels. A test should confirm the flush command's priority and that both result codes still take their branches.